The grid's page settings should belong to the grid itself, so that changing orientation or paper size from the toolbar or the paper chooser updates the settings every later print and preview uses. Today the only way to reach them is to build a full print document, with its print handlers, and read its settings. That is wasteful and ties the grid's lasting settings to one throwaway document.

Right now `Document(grid)` builds a new `PrintDocument` on every call, sets `DefaultPageSettings` from the `Pages` store, and then wires up its `BeginPrint` and page handlers. On the grid's first call, the store's factory keeps the `DefaultPageSettings` of whatever document happens to be under construction. So the grid's lasting settings begin life as a member of one particular document. The landscape toggle and `ChoosePaper` reach the settings by calling `Document(grid).DefaultPageSettings`, which means a whole print document with live handlers is created just to flip a flag, and then thrown away.

I'll add a small accessor, `Page(grid)`, that returns the stored settings. It creates them with a fresh `PageSettings()` when none exist yet, so they no longer depend on any document. `Document` will then assign `Page(grid)` as its default settings. The toolbar's `PageChange_List` case and `ChoosePaper` will edit `Page(grid)` directly. I prefer this to caching a single `PrintDocument` per grid: each print and preview still gets a new document, whose counters are reset in `BeginPrint`, while only the page settings live on. The existing test that switches to landscape through `Document(grid).DefaultPageSettings` has to move to the new accessor. It should still check that a later preview gives more pages in landscape than the portrait count, which proves a settings change made outside any document reaches the next document that is built.